The dictionary that maps each model's display name to its folder is called as if it only held overseas machines. It actually holds every model folder listed in the type combo box, in every market. The misleading name makes the model-list and download code harder to follow and invites wrong assumptions. Rename it so it says what it really stores, with no change in behaviour.

In MainWindow, InitTypeList calls LoadTypeDirInfos, clears the map, calls InitOverseaMachineList, then adds an entry for each model folder. The key is the display name and the value is the DirectoryInfo. The same string goes into cbTypes. The download handler later looks up cbTypes.SelectedItem in this map to get the folder. So the map is keyed by every entry in the combo box, not only overseas ones. The overseas filtering belongs to gOverseaMachineTypeList, a separate HashSet. The name gOverseaMachineListMap suggests the map is a view of that overseas set, and the name is simply wrong. I want gTypeDirInfoMap, which sits naturally beside gTypeDirInfos, the list of model folder paths.

This is a pure rename of a private field. There are three uses besides the declaration: the Clear in InitTypeList, the Add in the loop, and the lookup in the download handler. All three must change together or the class won't compile. I'll still search the rest of the class for any other use of the old name. I'm not changing the duplicate-key Add behaviour or the lookup, and the comments already describe the map as holding every cbTypes item. No new test is really needed. Building, and checking that selecting a model and downloading still finds its folder, is enough to confirm nothing shifted.